The HighwayData constructor takes a parameter named FFSpeed, and ComputeRoundedValue calls its first argument "mode". In practice that value is a highway class, and it picks which capacity result comes back. The misleading names make callers likely to pass a speed. Rename both so they say highway class.

Right now HighwayData's constructor accepts an int called FFSpeed and passes it straight through as the first argument to ExhibitTables.ComputeRoundedValue, which calls that argument "mode". Inside, a value of 1 returns the smaller of resultC and resultA, 2 returns resultC, and anything else returns resultA. So the number is a class selector with small discrete values, not a free-flow speed. Anyone passing a real speed, say 55, would silently hit the "any other value" path and get resultA. The name is the actual hazard.

I'm renaming the parameter to hwyClass in both places. I'm also updating the doc summary and inline comment in ComputeRoundedValue to say "class" instead of "mode". Behaviour stays exactly the same, because only identifiers and comments change. Callers pass the argument positionally at the call shown, but I should check the project for named-argument uses of FFSpeed or mode, since those would break the build. A test should confirm that classes 1, 2 and another value still pick min, C and A respectively.